When the boolean difference for a bolt hole falls back to splitting the host with the cutter, the wrong pieces get dropped. Any piece whose bounding box touches the cutter's box is discarded, and the host itself always touches it. The hole is lost and the unmodified host is written back. Only the hole material should be dropped, and the drilled host kept.

In the split fallback, after Brep.CreateBooleanSplit(brepHost, cut, tol), each piece is kept only if AabbIntersects(bb, bboxCut) is false. The host piece surrounding the hole necessarily overlaps the cutter's box, so it is thrown away along with the plug. Usually every piece is rejected, keep ends up empty, and we fall back to brepHost.DuplicateBrep(), so the hole silently disappears. Overlap is the wrong test. What separates the plug from the host is containment: the plug lies inside the cutter's box and the host reaches beyond it.

For the containment check I union the cutter's box into the piece's box. If the union's diagonal is no longer than bboxCut's diagonal plus tol, the box did not grow, so the piece lies within the cutter box and is dropped. This needs no extra helper, and tol absorbs split noise at the cutter faces. Since bb is a local copy, mutating it is harmless. The keep.Count == 0 fallback stays, and its comment changes to match the new test. A test should drill a plate and check that the kept result has fewer than the host's volume but more than zero, and that a plug piece is never kept.